When an update fails and is rolled back, a registry value the update changed is not put back to what it was before the update. Instead it is rewritten with the new version's value, so the rollback leaves the new data in place. Rolling back should restore the value the update replaced, or remove it if none existed, so a failed update leaves the registry as it found it.

Right now the IRestorable.Backup on this registry entry only sets m_BackupCreated and reads nothing from the registry. Restore then calls SetValue for both Updated and Deleted states, which writes this object's own Value back. For a Deleted entry that is correct, because the object describes the old value that the update removes. For an Updated entry, though, the object carries the new version's data, so the "restore" just rewrites what the update put there. The fix is for Backup to read what the update is about to replace. I keep it in a new m_BackupValue field, read through SubKey.GetValue(ValueName) when Exists, and otherwise null. Restore then writes that value back with the entry's ValueKind for Updated, keeps SetValue for Deleted, and lets every other case fall through to deletion.

One edge case is an Updated entry whose value was missing before the update. m_BackupValue is null then, and deleting is the right undo. Writing back with this.ValueKind assumes the kind did not change, which is probably acceptable. The doc comments on Backup and Restore need updating to match. A test should run an upgrade that has changed, new and removed registry values, then restore and check that each is back to its pre-update contents or gone.